In the project/trace grid form, every trace row gets its check column ticked, even when the three-space column is empty. Empty cells hold DBNull rather than null, so the current test never skips them. Separately, if building the Project or Trace table fails, the form goes on to wire up relations and bind the grid anyway, which fails further down. Only non-empty rows should be checked, and the form should stop cleanly when table setup fails.

The loop over dsTempTable compares Rows[i]["   "] against null. A DataRow cell with no value holds DBNull.Value, never null, so the condition is always true and the two-space check column "  " is set to true on every row. The comment beside it says as much. I want empty cells skipped. Calling ToString() and comparing against the empty string handles this, because DBNull.ToString() returns "". It also treats a cell whose value is itself an empty string as empty, which I think is the intent. Comparing against DBNull.Value directly would miss the empty-string case, so I prefer the ToString() check, and the comment needs to be rewritten to match.

Both trace-table builders look up the Project table by name and return false when it is missing. CreateProjectListDataTable and CreateProjectListDataTableWithTraces probably return bool as well, but their results are ignored today. The code then adds the "ProjectAndTrace" relation and uses Bands["ProjectAndTrace"], which will fail if a table is absent. So I return early when either build step in the upload path fails, and when the project-list step fails in the path that follows the Clear(). CreateTraceListDataTableWithoutData still needs a look to see whether it returns anything worth checking. Tests should cover rows with DBNull, with empty strings, and with real values in the three-space column, and should confirm that no relation is attempted when a builder returns false.